The element code that decides whether a new event continues or stays close to a previous one still compares against the mouse-named members of the handler's event kind (mouse move, mouse down, mouse up). The event kinds now use pointer naming, so these comparisons no longer line up with the kinds the rest of the visualization uses. Touch and pen input should be handled by the same rules as mouse input. The wanted outcome is that the press/move/release pairing logic behaves exactly as before, just expressed against the pointer-named event kinds.

Today the method checks `this.Kind` and `evt.Source` against `__globalCtx.Cmpvisuhandler.EventKind.MouseMove`, `MouseDown` and `MouseUp`. When both the stored kind and the incoming source are a move, it first checks `IsWithinReach`. Otherwise it runs a small state table. After a press, a following move or release counts if it is within reach. After a move, any event for which `Visuelembase.IsPointerEvent` is true may count. After a release, a following move or press counts. A repeated press, or a repeated release, does not count. The problem is only naming: the event kinds are pointer-based, and this code still names the mouse members.

I will rename each comparison one for one: MouseMove becomes PointerMove, MouseDown becomes PointerDown, and MouseUp becomes PointerUp. The structure, the comments and the early returns stay as they are. I considered keeping the mouse names as aliases in the enum. I rejected that because it leaves two names for the same event and invites drift. Mapping touch events onto mouse kinds at the source would also avoid changing this file, but the comments here already speak of "pointer event", so the pointer names fit.

I need to check that `EventKind` really defines PointerMove, PointerDown and PointerUp, and that nothing else still references the mouse members. Since only this file changes, those members probably already exist. I also want to confirm that `IsPointerEvent` recognizes the pointer kinds, because the move branch depends on it.

Tests should cover several cases. A press followed by a release or a move within reach counts. A press followed by a second press does not. A release followed by a second release does not. Two moves count only when within reach. Events far away never count, whichever kind they are.